The test fixture's Frame only calls Game.RunOneFrame, so graphics work that load threads queue for the window's thread never runs. Today one intro test drains that queue itself, by reflection. Every test that steps frames, including the new main-loop and menu tests, needs it drained the same way.

Right now the fixture's Frame just calls Game.RunOneFrame. Game.Run does more than that: after each frame it runs the work other threads have handed to the window's thread. It does this through the internal Microsoft.Xna.Framework.Threading type's static Run. The intro test handles this by looking up that method locally and invoking it after every Fixture.Frame(). The new MainLoop tests step frames through loading screens, so they need the same thing. They also need to drain the queue without a frame, while spinning on Monitor.TryEnter for MainLoop's RenderLock, because the update thread may be blocked waiting on window-thread work while it holds that lock.

So I'll resolve the MethodInfo once, in a static field on the fixture. Frame will call it after RunOneFrame, and a public WindowThreadWork method will expose it on its own. Copying the reflection into each test would spread the internal name around. The intro test then drops its own lookup and the extra call, along with its System.Reflection using. A test should show that loads done on background threads finish within the timeouts when only Fixture.Frame() is called.